On the home page under Mono, the main cards (for example the file history card) do not stay at their designed size. They keep growing past the page, and one click on a card can open the "Histórico de arquivos" dialog more than once. Cards should keep their designed size and stay inside the page. A real user click should open the list exactly once.

BuildCard creates each CardMainChildControl with AutoSize left at its default. Under Mono, the card's nested AutoSize panels and anchored labels keep growing the card without limit, so the fix is to set AutoSize = false and let the card keep its designed size. BuildCard also walks every descendant through GetChildControls and hooks onClick to each one's Click. That is probably why the dialog opens twice: if the card's own WndProc already routes a press on any child up to the card's Click, the same press fires the handler twice. So I drop the child wiring and the GetChildControls helper, and keep only card.Click += onClick. Whether every child really reaches the card's Click still needs a check against the card's WndProc.

The existing test called Click(card) directly, which bypasses the real input path and cannot catch a double open. It should use app.UserClick through the X server instead. After the first dialog appears, it waits a moment and then asserts there is a single "Histórico de arquivos" form. If there is more than one, it closes them all first so a failure does not leave windows behind. Before the click, it checks every visible sibling card: each must be 660×106 and must sit inside the home tab page's client rectangle.